The device stand part of the CAD editor view model is out of step with the template edit states and the stand failure record. It still checks for the old failed state and reads the failure's old members. The header label, the geometry-failure notice and its fix rows should all work against the current state name and failure shape. A stand whose committed geometry is invalid must keep showing the "invalid" label, the field-tied cause and one fix per suggestion.

Right now the header switch maps `TemplateEditState.Failed` to the "Template.Host.State.Invalid" label. The notice builder adds a danger notice only when `model.IsValid`, the state is `Failed` and `_standFailure` is set. It formats that notice with `failure.Field` and `failure.Message()`, then loops over `failure.Fixes` to call `AddFix`. The rejected state is now `Invalid`, next to `Building`, `Draft` and `Stale`. The stand failure now exposes `Resource`, `Detail()` and `Trace`. So I switch to the new state and map Field to Resource, Message() to Detail() and Fixes to Trace.

I won't keep a shim or alias for the old names. The picture frame and lidded box hosts are also moving to `Invalid`, and two vocabularies would split the hosts again. The stand output block and locate code elsewhere in the stand view model need the same change. Plant clip still tests `ApplyFailed` in its notice path, so that needs a look.

The `model.IsValid` guard stays as it is, so rule issues still hide stale geometry fixes. Some things still need checking: whether `TemplateFieldPlace` handles a null `Resource`, and whether `DeviceStandFixLabel` and `Id` accept the element type of `Trace`. A test should pin down three things for an `Invalid` stand with valid parameters: the Invalid label, one danger notice keyed "Design.DeviceStand.Issue.Geometry", and one fix per `Trace` entry with ids prefixed "Design.DeviceStand.Fix.Geometry.". It should also check that no notice appears when the model is invalid.